The account-switching test in AccountTests drives the user manager service directly. It sets account data, logs in with other credentials, switches back to the original account and changes the user name, all by calling the service. Because of that it never exercises the settings window that players actually use, so a broken field or button there goes unnoticed. The test should perform these steps through the settings UI the way a player would, opened from the HUD menu. It should still check login, password, active user and renamed username, and it should confirm that the server received no error reports.

Right now AccountLoginSwitchesUserAndBackAndTheNameChanges fetches IUserManager and calls SetAccountData, LoginWithUserdata, SwitchToOriginalAccount and ChangeUserName. Between those calls it waits with Player.RunUntil on server and client state. After switching back it also spins two idle seconds and then checks that the "tree" output contains no "ErrorNotification". The test proves the service works but says nothing about the settings window wiring. That is the path a real user takes, and the one most likely to break silently.

The player harness already accepts text commands, and the file already uses Player.Execute. I plan a small private helper, InSettings. It sends OpenSettingsWindow to UIRoot/HUD/MenuButtons, advances one frame, then runs each command and asserts the reply starts with "ok". Every command repeats the same path prefix, so "@" expands to Navigator/SettingsWindow to keep the steps readable. Opening the window on every call instead of once is deliberate. A login reloads the park, so the window from an earlier step probably no longer exists. Reopening avoids depending on that. Whether sending OpenSettingsWindow while the window is already open behaves well still needs a look, though the "ok" assertion would flag a failed command. The one frame after opening assumes the window is built within a single frame, which I should verify. The single-frame timing is the likeliest source of flakiness.

Each step except the switch back types into LoginInput, PasswordInput or NameInput, and every step then sends OnSetAccount, OnLogin, OnSwitchToOriginalAccount or OnChangeName. The RunUntil checks on own, other and the IUserManager username stay as they are. With the calls gone, the `using System`, Settings.Scripts and Windows imports become unused and go.

For errors I'll replace the idle wait and the tree scan with Assert.Empty on _server.State.ErrorReports at the end. That checks every step instead of one moment, and it drops a fixed two-second sleep. The test should pin down several things. Each UI command must be accepted. The account data must reach the server. Login must switch to the other user without the park still loaded. Switching back must restore the original user, the rename must land on both server and client, and no error reports may appear.